When I right-click an album in the album tree and choose Delete from the context menu, the wrong album can be deleted. The menu acts on whichever album was already selected, not the one under the mouse. Right-clicking a node should make the context menu act on that node, so users don't lose the wrong folder.

The shared handler TreeView_NodeMouseClick, which serves both TreeViewUngeordnet and TreeViewAlbum, only reacts to left clicks today. It re-runs TreeView_AfterSelect when the clicked node is already selected. A right click leaves SelectedNode untouched, so the context menu commands, which probably read SelectedNode, act on the previous selection. The fix is to set the sender's SelectedNode to e.Node on a right click. Handling it there, rather than changing each menu command to track the clicked node, keeps one source of truth and covers both trees at once. Setting SelectedNode raises AfterSelect, so the folder view follows the click. That seems acceptable and matches what Explorer does.

The test should pin down the dangerous case. I create two albums and select "AlbumTestsBleibt". I then raise NodeMouseClick with the right button on "AlbumTestsGeklickt", answer the confirmation with Yes, and call PerformClick on ContextLöschenToolStripMenuItem. It should assert that the clicked album's folder is gone and the other one still exists.